On the second day of play the daily reward screen misbehaves. The hidden day-1 claim button still catches the touch, so the player's tap does not pay day 2's 5 gold. In the mission list, touching the second mission's row does not select mission 2 and move to the ready state. Players who return the next day should be able to claim that day's reward and start the next mission by tapping its row.

From what the test exercises, the daily reward popup probably keeps every day's claim button in the scene and only hides the ones that don't apply. Day 1's button, though hidden, still appears to be the first to answer a touch on the shared "dailyreward_01_btn01" target. Touch dispatch probably needs to skip inactive or hidden buttons, so only the visible claim for the current day responds. The mission list has a similar problem: its rows share the "missioninfo_01_btn201" button name. A click on the second row probably doesn't reach that row's MissionInfo, so tmp_current_mission is not set to MissionInfo_02. The fix should follow the row the touch lands on, not just the first object with that name. That needs a look in the row setup and the click handler in the other files, and the input harness has to resolve the "#2" suffix to the second match.

The test first claims day 1 and closes the popup. It then feeds GetServerTime a time 86400 seconds later, counted from BgTimer's sFromTime, and taps the claim again. Gold must come out at 35, which pins down that day 2's 5 gold is paid and that day 1 doesn't pay a second time. After that the test unlocks MissionInfo_02 by hand, as a win of mission 1 would, taps its row, and asserts STATE_READY along with MissionInfo_02 as the current mission.